In PvP matches, the opponent's objective UI is switched based on the local level's own goal flags rather than the PvP ruleset's, so the PvP candy or ingredient goal panel can fail to appear. Separately, a game over can be triggered again after the game has already ended. Both should behave correctly.

When a PvP match is set up, the code turns off ConbertirRestantes and CaramelosCongelantes, starts CambiarUIObjetoOponente, and then decides whether to start CambiarUIPvp. That decision reads the component's own ConseguirCaramelos and RecolectarIngredientes fields. Those belong to the local level setup, not to the PvP match. The PvP objectives live on PVPRom, so the check should read PVPRom.ConseguirCaramelos and PVPRom.RecolectarIngredientes instead. I still need to check that PVPRom is always assigned by the time this code runs.

In the check loop, once Terminado() is true and TerminarJuego is set, TerminarJuego is cleared and gameOver() starts. Some other path probably sets TerminarJuego again after the game has ended, which would start gameOver a second time. Adding a !isGameOver guard is narrower than changing who sets TerminarJuego. A test should play a level until the moves run out and assert a single win, with stars, gold and progress each applied once.